Two small problems in the test data generator view model. Transfer All is enabled or disabled according to whether the currently selected provider has a form enabled. It should be available whenever any provider is enabled. Also, cancelling the Import file dialog wipes out the current data, and it should leave that data untouched.

CanTransfer treats TransferAll and TransferCurrent the same way. Both are gated on SelectedViewModelProvider being non-null and having IsSomeFormEnabled. For TransferCurrent that is correct. TransferAll, though, covers every provider, so whether it is available should not depend on which one happens to be selected. I will keep the TransferCurrent check as it is and switch only TransferAll to EnabledProviders.Any(). That reuses the existing collection instead of adding a new flag. I still need to check that EnabledProviders is evaluated fresh each time and not cached, so the command state updates when providers are toggled. I also need to check that CanExecute is re-queried when that changes.

Import calls Reset() before showing the OpenFileDialog. If the user cancels, the method returns, but the state has already been cleared. I'll move Reset() to after the ShowDialog check, so it runs only once a file has been chosen. Tests should confirm three things. TransferAll should be enabled when nothing is selected but some provider is enabled. TransferCurrent should stay tied to the selection. A cancelled import should leave existing data as it was.